When the schedule-operations fetch fails or comes back empty, tapping the operations button again does nothing for the rest of that screen's life, so a user can never retry. A later tap should fetch again whenever the earlier fetch brought no operations.

Right now getScheduleOpeations sets IsScheduleOperationCalled before the await, so taps during the request are ignored. It never clears the flag, so the fetch runs at most once per instance. That is fine when operations arrive. When the request errors, or succeeds with an empty list, the flag stays set, and the user is stuck with nothing and no way to retry. The fix is to set the flag after the fetch from whether OperationList now has any items. Keeping the early set keeps the in-flight guard. The recompute sits next to the shared tail that clears ShowActivtyIndicator and calls ShoudlUpdateOperationImageSource, which runs on both success and failure, so it covers both paths. I also want to update the comment above the guard.

A test should empty the stub server's operations and tap once to see zero rows. It should then restore them, tap again, and expect all three rows. That shows the empty result did not block the second fetch.